Two things are off at the end of a run and across restarts. When a boss is beaten, its coins are just added to the total out of sight. The player should instead see them burst out as coin pickups where the camera is aimed and fly the craft through them to collect them during stage clear. Also, the language picked in Options is forgotten when the game restarts, while sensitivity, controls, quality, sound and music are all remembered. The chosen language should be kept too, so players don't have to pick it again each launch.

Right now, entering ST_STAGECLEAR plays "stageclear" and then does `myCoin += bossCoinCount` straight away. The reward has no visible form. I want to replace that line with a static helper that breaks bossCoinCount into coin pickups. It works largest first over values 250, 100, 25 and 10, mapped to spawnList indices 7, 6, 5 and 0. Each coin is instantiated at MapManager.targetCamPos, parented under MapManager.rootRoom and set to a boss-coin state on Pickup. I expect that state probably needs adding in Pickup, along with a short lock before the coins can be collected, so they burst out before the craft picks them up.

The awkward case is any remainder below 10. Dropping it would shortchange the player, so the smallest denomination keeps dropping while anything is left, and one 10-coin covers the rest. The actual crediting of myCoin moves to Pickup collection, which means the stage-clear code must no longer add the coins itself. The stage test should check that the dropped coins' values, read from the "itemcoin" name suffix, add up to 210. It should check that myCoin is unchanged 31 frames in, and that steering the craft through the coins raises myCoin by at least 210. The check that the saved myCoin matches belongs after the return to stage select, since the coins are only collected after the clear.

For the language, the save routine writes qualityLevel, hasSound, hasMusic and the rest to PlayerPrefs, but it never writes LocalizationManager.CurrentLanguage. I want to store it under "language" beside the other settings. On load I read it with an empty default and apply it only if LocalizationManager.GetAllLanguages() contains it. That way a first launch, or a stale or unknown name, leaves the current language alone instead of setting something invalid.

The options test should press the language-right button, reset the language to English, restart, and expect txtLanguage to read "Spanish". It should put English back in a finally block so later tests aren't left in Spanish.